When a chain step succeeds but the success callback throws, the exception is caught and reported as if the step itself had failed. The same thing happens when the owner's invocation settles and a handler then throws. This can fire both the success and the error path for one step, or misreport where the failure came from. Only real step or owner failures should go to the error path. Exceptions thrown by the handlers should propagate.

Right now the step loop calls step.Execute and then onResult inside a single try block. Any exception from onResult lands in the catch and goes to onError. So a step that has already succeeded also gets an error callback, and the error names the wrong origin. StartChain has the same shape. owner.Invoke is wrapped in a try, and anything thrown while HandleOwnerSuccess or HandleOwnerError runs synchronously is passed to OnOwnerError, even though the owner already settled.

In the step loop I will keep only Execute inside the try, track a failed flag, and call onResult afterward, outside the try. In StartChain I can't pull the callbacks out of Invoke. Instead I wrap each handler in a lambda that sets a settled flag before it delegates. In the catch I rethrow when settled is true and only call OnOwnerError when it is false. One edge: an owner that throws after settling will now rethrow instead of being reported, which is probably right. Tests should check that a throwing onResult never reaches onError, and that a throwing HandleOwnerSuccess propagates without OnOwnerError running.